The test helper that checks whether a named sound cue plays during a run of frames is flaky. When the audio backend is OpenAL's null output, the output thread can fall behind and then catch up in a single burst. A short sound can then finish within the same frame that starts it, so it is already gone from the engine's active cues before the check runs, and the helper wrongly reports that the cue never played. The check needs to give the same result every time, whatever the output timing.

Right now CuePlays uses reflection to get the AudioEngine's private ActiveCues list. It then steps the game one frame at a time, up to the requested count, and returns true as soon as any cue in that list has the given name. That only works if a cue is still present after the frame in which it starts. With OpenAL's null output, the mixing thread can be kept waiting and then process a backlog all at once. A short sound then plays to completion and is removed within the frame that started it, and the helper misses it.

I plan to pause the OpenAL device itself while the frames run, so that sources stay at their start position and cues remain active until the check sees them. The pause has to happen at the device level, through the ALC_SOFT_pause_device entry points alcDevicePauseSOFT and alcDeviceResumeSOFT. I reach the device handle through MonoGame's OpenALSoundController singleton and its private _device field. I reach the loaded library handle through the NativeLibrary field on MonoGame.OpenAL.AL, resolve the two exports with NativeLibrary.GetExport, and call them through a small delegate that takes an IntPtr. I don't want to change the cues or the engine themselves, because that would alter the behaviour under test. Making the check more frequent would not help either, since the sound ends inside a single frame.

The resume must run on every exit path. That includes the early true return and any exception thrown while a frame runs, so the loop goes inside try/finally. A test should confirm that a short cue triggered by a frame is detected consistently, and that audio plays normally after the helper returns. This all relies on the runtime OpenAL supporting the pause extension, and on the reflected names staying stable across MonoGame updates.